Propagating a data field's value to the linked field of the same name breaks when this field's value is null. It also gets skipped when the linked field has never loaded a value. Linked fields should stay in sync in both cases, including null values.

Right now, in both places where a field pushes its value to the field of the same name in m_LinkedFields, the guard calls this.m_Value.Equals(dfLink.m_Value). The old comment admits this needs a non-null value, so a null value probably throws instead of propagating. The guard also ignores whether the linked field has been loaded. If the linked field's unloaded m_Value happens to equal the new value, nothing is copied and the link stays unloaded, even though it should now hold a definite value.

I'll switch to the static object.Equals, which handles null on either side. I'll also make the guard pass whenever dfLink.m_Loaded is false. When copying, I'll set dfLink.m_Loaded to true so a later read doesn't reload over the value I just copied. The first site keeps its AddAudit call and the second doesn't, and both call SetModified as before. The type-match check stays the same. Tests should cover propagating a null value, copying into an unloaded link whose value already matches, and confirming that a loaded link with an equal value is left untouched and not marked modified.